Nothing checks where a calendar-year report starts when the monthly timeline begins mid-year. For an April 2024 start, the "first timeline date" should be the year end just before it, 31 Dec 2023, not the start date or 31 Dec 2024. A regression here would misalign every calendar-year column.

The existing tests in this class build a small model and read values out of the generated function tree. Nearby, the counter is read through GetWhereInExcel(null, false). I probably don't need any production change, but the mid-year-start case for a calendar-year basis has no test. A January start would hide the whole question, because the start and the year boundary line up. An April start makes "start date", "year end after" and "year end before" all give different answers.

I'll use SmallModel.Build(), then set the primary TimeNode to a monthly step starting 1 April 2024 with 24 periods. I'll set the single report's YearEndBasis to PeriodEndBasis.CalendarYearEnd. Then I'll preview through ScenarioAndIngestTests.Preview and fetch the item named "Month to Year (calendar year) : first timeline date" by name. The value comes back as an Excel serial number, so I'll compare it with new DateTime(2023, 12, 31).ToOADate(). That pins both the year and the day, so an off-by-one-year error fails and a start-date fallback fails too.